In the reward item view's Init overloads, the first parameter is called iconCount, but it is not a count. It selects which reward icon sprite is shown. The misleading name invites callers and readers to pass a quantity. The parameter should be named for what it actually identifies, with no change in behaviour.

Both Init overloads take an int named iconCount. The int overload forwards it unchanged to the string overload. That overload passes it straight to ResourceCollection.MainResourcesCollection.GetReward_Icon to pick the sprite for sprIcon. Nothing counts anything with it. The actual quantity travels separately as valueX and is rendered as "x" plus the value, or as an empty string when valueX is below 2 and forceX is false. So the name conflates the icon selector with the amount, which is exactly the confusion a reader of this class would fall into. I'll rename it to iconNum in both overloads and at every use, matching the existing stepNum naming.

This is only a rename of positional parameters, so callers compile unchanged. I still need to search for any call sites using the named argument iconCount:, because those would break. The summary comment on the int overload describes valueX, not the icon, so it doesn't need rewording. No behavioural test is needed. A build plus a quick check that the same icon appears is enough.